When a worker has a "SUELDO REMANENTE PENSION" variable, the salary-based credit deduction treats the net available for withholdings as zero, so no credit installment is applied to that worker. That amount should instead be taken as the net available, as the Credito calculation already does. Otherwise pensioned workers silently miss their credit discounts.

In the percepciones calculation, RestanteImpuesto starts at 0. It only gets a value inside the branch that runs when no "SUELDO REMANENTE PENSION" variable matches the worker's IdConvenioLaboralTrabajadorCategoria. When that variable exists, nothing assigns RestanteImpuesto, so the credit loop over CreditosTrabajador sees nothing available and applies no credit. The existing comment even states this, which makes it look intentional. Credito, though, uses the variable's amount as the net, and the two paths should agree. The smallest fix is an else branch that sets RestanteImpuesto to variable.Importe. I'm not going to recompute the net from percepciones minus deductions, because the pension remainder is already that net. The comment needs rewording to match the new behaviour.

For the test, I'll reuse the existing CalcularDiferenciasCreditos case, which yields a 500 importe on a quincenal credit. I'll store the reflected MethodInfo so I can invoke it a second time. Then I'll clear ListaCreditosTrabajador, add the remanente variable with importe 8000 for category 5, invoke again, and assert that a single credit still comes out at 500. How much of the percepciones path that test actually reaches still needs checking.